Ticking "Index erstellen" (chkCreateIndexMySQL) and copying a source table that has no indexes fails during the index step, so the table never arrives. The copy should instead succeed, creating the table and its rows exactly as it does with the box unticked.

In the SQL Server transfer, when chkCreateIndexMySQL is checked, the code decides whether to build indexes by testing TypeSQLServerIndex(1) for Nothing. Index entries start at slot 1. For a table with no indexes, the array probably contains only slot 0, so reading slot 1 throws an index-out-of-range error before the Nothing test can protect anything. The fix is to check UBound(TypeSQLServerIndex) > 0 first and join it with AndAlso, so slot 1 is read only when it exists. AndAlso matters here, because a plain And would still evaluate the out-of-range read. With the existing Nothing check kept, both a missing slot 1 and a Nothing slot 1 build no index. I will update the comment to say this.

The same pattern appears in the MySQL, MariaDB, SQLite and Oracle transfer modules, and each gets the identical guard. A test should start with a PostgreSQL source table that has no indexes, tick the box, copy the table to MariaDB, and check that its row arrives.